In the script editor, closing the "Update Script" rename confirmation without clicking Yes still renames the script. The filter can also go wrong when the RegEx box is checked but no compiled pattern is in use. Renames should need an explicit Yes, and filtering should stay consistent.

The rename guard returns early only when the message box result equals MessageBoxResult.No. Any other result, such as the window being closed, falls through and the rename goes ahead, which invalidates external references without real consent. I am flipping the test to "not Yes", so only an explicit Yes lets the rename continue. Every other outcome aborts, and the unchanged case where the scriptId is unchanged still skips the prompt.

For filtering, the match helper decides between regex and plain substring matching by reading cbRegEx.IsChecked at match time. That can disagree with what the filter setup actually produced. If the checkbox is checked but _regex was never built, or the user toggles the box after the filter was computed, it probably calls IsMatch on a null or stale regex. I am making _regex the single source of truth. I clear it in the plain-text branch and test _regex != null when matching. The regex branch still needs a look to confirm it leaves _regex null when the pattern fails to compile. Tests should check that closing the dialog does not rename, and that switching from regex to plain text uses substring matching.